In the missed-call handling, the object that records a missed call is a CallHistory but is named `chatObj`, as if it were a chat message. This appears in two places: the incoming-call timeout branch and the branch that parses the call log text. The misleading name makes the logging code harder to read and maintain. It should carry a name that matches what it holds, with behaviour unchanged.

Two code paths in this handler log a missed call. The first runs after the call state is reset to CallState.None and the dialer user name is cleared. The second takes the user name from `calllog[0].Substring(22)` and looks up the display name through GetContactName. Both build a CallHistory with UserName, DisplayName, CallType "MissedCall" and CallTime set to DateTime.Now. Both pass it to SMDatabase.DataAccess.AddNewCallHistoryLog and then call RefreshIncallIcon with IncallIconState.MissedCall. In both, the local variable is called `chatObj`, which suggests a chat entity rather than a call history record. The name was probably copied over from chat-logging code.

I'll rename the local to `callHistory` in both places. The C# compiler tells the `CallHistory` type and the `callHistory` local apart by case, and the name now states what the variable holds. I could pull the duplicated construction into a shared helper, but I'm keeping this to a pure rename so the behaviour stays exactly the same. Each variable is scoped to its own block, so the two renames don't clash. No other file refers to these locals, so nothing else needs to change. No new test is needed beyond checking that it still builds and that a missed call is still logged with the same fields.